Word Bird's tuning numbers are literals repeated across several controllers. Examples are the slider's 0.2 s slide back to the left end, tile jump power and duration, tray reposition time and the 0.25 s click-hold threshold. Tweaking game feel means hunting down every copy and risks values drifting apart. These timings should live in one shared place.

In the birdhouse controller, the slider returns to View.SliderLeftExtremePos with DOMove over a hard-coded 0.2f in two places. One is the reset path. The other is the drag-release branch, which runs when the interactivity state is DraggableWithResponse. The gameplay controllers and the tray code repeat the same kinds of literals: JumpToPosition(…, 0.02f, 0.5f), TweenTilesToTrayPositions(0.2f, …), and 0.25f for click-hold. The slider's 0.2 and the tray tween's 0.2 happen to match, but they mean different things. So I give the slider its own named value, SliderReturnDuration, in WordBirdConstants rather than reusing TileRepositionDuration.

Only the duration argument changes. The end position, which alters only x, stays the same, and so does the condition gating the release tween. The comment "over 0.2 seconds" should stay accurate as long as the constant holds 0.2. Because of that, the constant's value must equal the old literals exactly. I also want the other files switched in the same pass so nothing is left on a stray literal. A test can check that the slider still reaches the left extreme x after the configured duration.